The meeting filter in MeetingDetectionUtils stores its boolean result in a temporary variable and then immediately returns that variable. It is part of a cleanup pass across the project. The lambda should return its condition directly, with identical filtering behaviour, so the code reads more simply.

Inside the Where lambda used by the upcoming-meetings query, I build a bool named isValid and return it on the next line. The condition requires five things. The parsed end_time must be later than currentTime. meeting_status, upper-cased, must equal "NOT_STARTED". show_cancelled and is_instant_meeting must not be true. latest_call_record must be null. The temporary adds nothing, so I return the expression directly. The same cleanup pattern probably appears elsewhere in the project: a caller that returns GetThreeClosestUpcomingMeetings' result straight away, renamed locals, and unused exception variables.

This is a pure refactor. The condition, the OrderBy on start_time and the Take(3) stay exactly as they are. I am also not touching the noted local-versus-UTC parsing quirk here, since that is a separate concern.

A test should confirm that the filtered output is unchanged. Cancelled meetings, instant meetings, started meetings, meetings with a call record and past meetings should all be excluded, and at most three meetings should be returned, ordered by start_time.